Text boxes that filter keystrokes through the shared allowed-key list only let digits, the number signs ".,-", Backspace, Enter and "*" through. So a payee name such as "JOSÉ PEÑA & CÍA. 123" cannot be typed. Names and other text should be typeable, accents and ñ included.

StringCadena currently holds "0123456789.,-" plus Backspace, Enter and "*". The boxes probably check each KeyPress against it and swallow anything else. That fits code and amount boxes, but the payee box on the debits screen uses the same list, so every letter is dropped. The fix is to widen the shared list rather than give name boxes their own filter. I add upper- and lowercase A–Z, the accented vowels, Ü and Ñ in both cases, space, and "/&()". The digits, ".,-", Backspace, Enter and "*" stay.

I keep the single quote out on purpose, because the screens build SQL by concatenating box contents. I also need to check whether any code-only box relied on the list to keep letters out. If one did, it now needs its own check.

For the test, I type the name key by key as real WM_CHAR messages so it runs through the real KeyPress handler, not a direct Text assignment. Then I assert that NOMBREBENE is saved exactly as "JOSÉ PEÑA & CÍA. 123".